Several gameplay scripts write their distance and timer checks as negated comparisons, such as "not at least this far" in CheckClose. They are hard to read and easy to misjudge at the boundaries. These conditions should read as plain comparisons, and game behaviour must stay exactly the same.

CheckClose only turns the object to face the current AdvWay point when the distance to it is neither at least DistToAdv+1 nor at most 1. In plain terms, that is a distance strictly between 1 and DistToAdv+1. Written as two negations, it takes a second read to see that both ends are open. I'll rewrite each test as its direct form: distance below DistToAdv+1, and distance above 1. At exactly DistToAdv+1 or exactly 1, both the old and new forms are false, so the boundaries don't move. The only place the two forms differ is a NaN distance. Vector3.Distance between finite transform positions should not produce one, so I treat them as equivalent.

The same pattern appears elsewhere and should change with this one. The warp-point radius of 3, the 0.6 pickup radius, the tip timer's above-zero guard, and the respawn timer and MinDistance check all get the same rewrite, each with the strict and non-strict sides kept as they are. A test should place objects exactly at each threshold and just inside and outside it, and confirm the outcome matches the current behaviour.